The main stage no longer matches the registry getters it uses for its appearance settings: the getters for background colour, background image path with fill type, and font colour now hand back their results as out values. The stage must build again and keep painting the saved background and font colour.

Today the main stage declares backgroundColor, backImagePath, fillType and selectedFontColor with default values. It then passes them by ref to RegistryManager.GetSelectedBackgroundColor, GetSelectedBackImagePath and GetSelectedFontColor, and uses them only when the call returns true. Those getters probably now take out parameters, so the ref call sites no longer compile. I only need to change ref to out at these three calls. Adding wrapper overloads that keep ref would leave two ways to read the same setting, so I won't.

With out, the callee has to assign every value, even when it returns false. So any later code in the stage that relies on the starting defaults needs a look. The pre-initialisation becomes redundant but is harmless, and I'll keep it. backImagePath.Equals(string.Empty) is only reached on a true return. If the getter can ever assign null there, that call would throw, so I'll check what it assigns. A test should cover three things: a stored colour reaches ui_grdMainFrameScreen.Background and the font brush; an empty stored path falls back to the KiesBG0 pack image; and missing values leave the stage in its default look.